The credentials test only checks the stored password hash after the password is changed. It never confirms that the very first AddLogin stores a hash that verifies against "first". A broken initial save could therefore go unnoticed. The test should check the hash right after creation as well.

Right now the test adds the "nurse" login with "first". It then checks that a second AddLogin for the same user fails, that a mismatched ChangePassword fails and that a matching one succeeds. Only after all that does it read PasswordHash from Users once into a string. It asserts that "second" verifies and "first" does not. The initial AddLogin is judged only by its null return value, so the hash it writes is never inspected.

I want to read the hash at two points in time, so a single local string no longer fits. I'll turn it into a small Func<string> that runs the Scalar query on each call. Each assertion then sees the current row. Right after the first AddLogin I assert that PasswordHasher.Verify("first", ...) is true. The later assertions call the func again, so they still check the hash as it is after the change, not a stale value. The existing finally block stays as it is.